In the auction notice selection dialog, only picking a notice by double-clicking the grid sets the bid method (R or S) on the selected auction. Picking through the select button or the MBS 8-tranche select leaves it empty. All selection paths should return the bid method.

Today the dialog has three ways to pick an auction. Each copies AUCTIONID, BONDCLASS and ISSUETYPE from the chosen row into the AuctionSet. The doc comment on grvNoticeList_DoubleClick says only that path fills BidMethod. So when a caller opens the dialog and the user picks through the other two paths, BidMethod keeps its default empty string. Any screen that branches on the bid method then probably acts as if none were set.

The fix is to read BIDMETHOD from the row in both of the other fill routines, the one using dt and the MBS8 one using dtOne, the same way the other fields are read. I'll also update the comment so it claims only that the double-click path closes the dialog itself. The direct cast assumes BIDMETHOD is present and not DBNull in those row sources. The other fields already make that assumption, but I still need to confirm the query behind the MBS8 row returns that column. A test should check that every path yields the same non-empty BidMethod for the same notice.